Pages produced by the generator's selection-popup template break when the `elementid` query value contains characters such as quotes, ampersands or spaces. The paging links and the script that writes back to the opener mishandle the value. The generated page should work for any element id.

The template emits a page that reads `ElementID` from the query string and uses it in two places. First, it builds `ParamString` by concatenating `"&elementid="` with the raw value, so an `&` or `=` inside the id breaks the query string into extra parameters. Second, it writes the raw value inside a single-quoted literal passed to `opener.document.getElementById`, so a quote or backslash ends the literal early and the script fails.

Each place needs the encoding that fits its context. For the URL I wrap the value in `HttpUtility.UrlEncode`. For the script I use `HttpUtility.JavaScriptStringEncode`. A single shared encoder would leave one of the two contexts wrong. These calls go into the emitted page text, not the generator's own code. `HttpUtility` is probably reachable from an ASP.NET page without an extra import. The target framework still needs a check for `JavaScriptStringEncode`. A test should generate a page and request it with an id containing `&`, `'` and spaces. It should confirm that the paging links carry the same id back and that the opener's element is found.